The shared plugin logger misbehaves once more than one plugin execution uses it. The first configuration ever passed in stays in force for the life of the process, and concurrent executions overwrite each other's service and tracing references. Each construction also appends " - " to the caller's `LogPluginName`, so a reused config object drifts. Info, warning and error messages that contain curly braces fail instead of being logged. Exception details show the outer trace text in place of the inner fault's. Each execution should log with its own settings and services, leave the caller's config untouched, record messages verbatim and report the correct inner trace.

Today `PluginLogger` holds a single process-wide `_instance`, declared volatile and built under a double-checked lock on `_syncLock`. The constructor runs only once, so every later call to `CreateInstance` keeps the first config, including its entity and attribute names and plugin name. Only `_service` and `_tracingService` are reassigned, and they are reassigned on that one shared object. Two executions running at once can therefore end up writing their log rows through each other's organization service.

My fix is to mark the field `[ThreadStatic]` and build a fresh logger on every `CreateInstance` call. I could drop the static field altogether. But other callers probably reach the logger through a static accessor rather than passing it around, so a per-thread slot keeps that usage while isolating concurrent executions. The host may reuse threads between executions. Because `CreateInstance` now always replaces the instance, anything left from an earlier run is overwritten as the next one starts. The lock and the volatile modifier have no job left, so both go. The field has no initializer, which matters because a thread-static initializer would only run on one thread. I still need to check where the level flags such as `_isInfoEnabled` get set, to be sure they are filled on each new instance.

The constructor currently writes the " - " suffix back into `config.LogPluginName`. That mutates an object the caller owns, and the suffix would pile up if the same config is handed in repeatedly. I'll keep the computed prefix in a private `_logPluginName` field instead, and use that field when building the primary attribute value in `LogToDataverse`. A blank or whitespace-only name still gives an empty prefix.

`LogToDataverse` takes a format string and args and calls `string.Format`. The plain Info, Warn and Error overloads pass the user's message as that format string, so text such as a JSON fragment containing a brace throws a format exception. Passing "{0}" as the format and the message as the single argument logs it literally. Separately, the OrganizationServiceFault branch prints `orgEx.Detail.TraceText` in the inner-fault part, where it should use `InnerFault.TraceText`.

Tests should pin these behaviours down. Two successive `CreateInstance` calls with different configs should produce rows that carry each config's own plugin name. `LogPluginName` on the passed config should be unchanged afterwards. A message containing "{" and "}" should be stored exactly as given. A fault with an inner fault should show the inner trace text.